Several sync paths leave the local database or disk out of step with reality. When a folder rename or delete needs no vault call, its pending record stays behind and is retried forever. A local file that cannot be deleted, for example because it is locked, throws out of the delete path instead of being flagged. Download streams from the vault are never closed. The free-space check before an upload looks at the bare file name rather than the file in its folder, so it often thinks the file is missing. Each of these should be handled cleanly.

Five small defects here share one theme: the code leaves some state out of step with what actually happened. In the folder-rename routine, the `if` branch does the real work and logs "Updated folder". When that branch is not taken, nothing happens, so the folder row keeps whatever Operation and Status it had and probably gets picked up again on the next pass. The fix is an `else` that sets Operation to `SQLDB_OPERATION_NONE` and Status to `SQLDB_STATUS_FOLDER_SYNCED`, then persists only those two columns through `_db.UpdateFromRename`, the same way the rename path already persists. Folder delete has the same shape: the guarded branch tries the vault and logs on failure, and the other branch leaves the row in place. There, `_db.RemoveFolder(folder.RowId)` is the matching cleanup. I still need to check what the guarding conditions mean, probably "exists remotely", to confirm that dropping the row is right in both cases.

`DeleteLocal` calls `f.Delete()` with nothing around it. A locked or read-only file throws, and the exception escapes before `_db.Remove(file)` and the parent-folder handling. I don't want to remove the row when the file is still on disk, because then the database would claim it is gone. So on failure I set the file's Status to `SQLDB_STATUS_ERROR`, update that one column, and return early. That leaves the file in a visible error state instead of failing silently or lying about it. I catch broadly because the failure modes (IO, permission) differ.

In the download method, the `Stream` returned by `_vault.DownloadFile` is local to the try block and is never closed, so every download probably leaks a connection or handle. This is worse on error or early-exit paths. I'll hoist the declaration above the try, start it at null, and close it in a `finally` with a null check, since the failure may happen before the stream exists. `CloseDownloadFileStream()` only covers the local output stream, so it doesn't help here. While I'm in there, the comment on the `bytesRead != 0` check is confusing. It should say plainly that a non-zero count means the loop stopped early and the file is incomplete.

The upload pre-check builds `new FileInfo(file.Local)`. `Local` is just a name, so this resolves against the process working directory, and `info.Exists` is usually false, which skips the quota comparison. Combining it with `file.Parent.LocalPath` via `Path.Combine` points at the real file. I should confirm `Parent` is always loaded at that point.

For tests, I want to pin down four things. A folder taking the non-remote branch ends up synced with no pending operation, or is removed on delete. A locked file during local delete leaves a row with error status and no exception. The source stream is closed on success, on exception and on early exit. The upload check reads the length of the file inside its parent folder, with a working directory that differs from the sync root.